The second-currency prices and amounts on account lines come out wrong. The unit cost read from cued_costom1 is meant to be converted to the second currency using the operation and exchange rate. Instead the calculation uses the first-currency cost as if it were already in the second currency. Both the per-line detail calculation and the account-wide recalculation have this fault. It matters because the M2 price, with margin applied, and the M2 amount feed what the customer sees and is billed in that currency.

In both places, the detail routine and the loop that recalculates every line, the code parses cued_costom1 into _costum2 and then calls ClassAb.ConvertirMoneda(operacionm2, _costum2, tipocambio). It throws the result away. _costum2 therefore keeps the first-currency value, and _preciom2 (the cost times one plus cued_margen/100, rounded to 6 places) and _importem2 are all built on an unconverted cost. The comments even say so. The fix is to assign the returned value back to _costum2 in both spots and update the comments. I keep one variable rather than adding a second one. Everything downstream already reads _costum2, so the margin, rounding and quantity steps stay as they are.

The callers of CalcularTotalesV in the related screens now pass true where they passed false or _monedamaster. Their comments describe that argument as meaning the first currency is the bill's currency. I should check how that flag interacts with this conversion, so that amounts are not converted twice or left unconverted. An edge case is an exchange rate of zero or one, and how ConvertirMoneda treats the operation. A test should give a known cost, margin, quantity, exchange rate and operation. It should then assert that the M2 price and amount match the converted cost, for both the single-line path and the whole-account path, and that the M1 values are unchanged.